The cursor-hotspot calls in PlayerCursor are hard to read. Every Cursor.SetCursor call builds its centered hotspot with redundant parentheses, and some have double-wrapped ones such as ((leftArrowCursor.height / 2)). This is noise during review and invites copy-paste drift between the crosshair, red crosshair and rotation-arrow branches. Please tidy these expressions so each one plainly reads as "texture width over two, texture height over two". Cursor behaviour must stay exactly the same for the owner, including which texture shows in which state and where its hotspot sits.

In PlayerCursor, the owner-only spawn path sets the crosshair cursor, and a later state chain picks a texture. It chooses leftArrowCursor when playerAiming.isRotatingLeft is set, rightArrowCursor when isRotatingRight is set, redCrosshairCursor when IsReloaded is set, and CrosshairCursor otherwise. Each call passes a hotspot built as new Vector2 of the texture's width and height each divided by 2. Every argument is wrapped in parentheses it doesn't need, and the arrow cases wrap the height twice. Nothing is broken; the expressions are just cluttered and inconsistent with each other.

My plan is to remove the extra parentheses and leave each argument as a bare width / 2 and height / 2. Division binds tighter than the argument comma, so grouping has no effect and the values are identical. That includes the integer division on Texture2D width and height before conversion to float, which happens the same way with or without parentheses. I considered pulling the hotspot computation into a shared helper, since the pattern appears five times. That would change the code's shape beyond a readability cleanup, so I'm keeping each call inline. The branch order, the condition checks and CursorMode.Auto all stay as they are.

Because this is purely syntactic, no new behaviour needs testing. A quick check that the project still compiles is enough. If I want extra assurance, I can manually confirm that each cursor state still centers its hotspot on odd-sized textures. Integer division truncates there both before and after, so the hotspot position should not move.